Clicking the gas tank on the map takes two clicks: the first only shows its cost and the second actually works it. Today the player is charged on the first click as well as the second, so the tank costs twice its price. A full use should charge the cost exactly once, and the arming click should charge nothing.

In ActivatablesActivator, whenever the clicked object has an ICost component, the cost is checked against parts and then taken with GameBalance.Instance.ReduceAmount before Activate runs. That happens on every click. An EventBasedActivatable, though, uses its first click only to arm itself and show its cost, and only works on the click after that. So the charge goes through on both clicks. I'll skip the cost block entirely when the activatable is an EventBasedActivatable whose ReadyToActivate is false. I prefer this to refunding afterwards or moving the charge into the activatable, because it keeps the spending and the analytics reporting in one place. Every other activatable keeps paying on each click as before, and the comment needs rewording to describe the new rule.

The existing gas tank test already clicks twice and checks the speed and vulnerability buffs. I'll record the parts balance after the 20 parts are added. Then I'll assert that the balance is unchanged after the first click and five parts lower after the second, so the test pins down the single charge.